The player character can move and fly but has no combat at all. Her punch, charge, dash, weapons and girl switching do nothing. Her damage handlers for explosions and lasers are empty, so she never loses health, never gets knocked back and never dies. Health and power maxima ignore the collected pieces, and the faster-flight booster has no effect.

She should fight using the upgrades, weapons and boosters she owns. She should take damage and knockback, with a short invulnerability window after each hit. At zero health the game should stop at the death menu. Without this the rooms cannot be played or cleared.

Right now the player's update moves her, picks a walk or air frame and calls SetGirlFrames, and nothing else. ApplyDamageExplosion and ApplyDamageLaser have empty bodies, so every robot shot, mine or laser passes through her harmlessly. hp_max and pp_max are fixed at 100 in one branch of setup and never raised by RESTORE_HP or RESTORE_POWER levels. The FASTER_FLIGHT booster is tracked in booster_active but the flight code never reads it. The HUD fields are never driven either: health_flash, power_flash, weapon_flash, charge_beam, charge_pos, shield and invulnerable.

I want one combat step that runs after movement each frame while she is alive. Running it after movement lets a dash or a knockback overwrite the velocity the controls just set, without weaving combat into the walking and flying code. During a knockback I only force the vertical speed when she can fly, so gravity still acts on her when she walks. The fire buttons use a press, hold and release pattern. A press punches immediately to that side. Holding past a short delay builds charge, but only if she has the charge ability or owns the weapon in hand. Releasing at full charge fires the weapon if she can afford its power cost, and otherwise lands a charged punch if she has the ability. That order means owning a weapon never prevents the charged punch when she is out of power.

Maxima get their own small method, called after the existing defaults. It gives a quarter more per level on top of the base, so level zero still yields 100. The damage path honours the invulnerable flag and halves damage under DAMAGE_PROTECTION. It sets an invulnerability timer from the difficulty's d_player_flash. At zero health it calls Die, which marks her dead, sets the death filter, pauses into sub_state 6 and opens the death menu. A laser touching her pushes her away from the beam's x position. If she stands exactly on it, I push her opposite to where she faces, so the direction is never zero. Her own eye laser uses a ray cast that skips her own body (obj_type 4) and unlabelled sensors, and damages whatever user data it first reaches.

There are some edge cases to handle. Switching girls must do nothing when neither Blossom nor Bubbles is unlocked, or the search loop would just come back to Buttercup. Switching girls while holding the girl weapon should swap in that girl's own weapon. Weapon cycling wraps over three slots and skips any she doesn't own. It probably assumes ENERGY, LASER and GIRL are indices 0 to 2, which I need to confirm. A punch is blocked while its cooldown runs. The charged punch clears that cooldown first, so a release right after the opening press still lands. Every state a new body, door, load or continue should start clean from goes into one reset, including death_filter.

Other parts must support this. The enemy needs a three-argument ApplyDamageExplosion and a Throw for the bash. Props need damage with a hit position. The projectile manager needs DeflectNear, CreateProj returning a slot, homing on projectiles and a drawn-only beam. The game needs ApplyDamageLaserPUD, EnemyExplosion and PropExplosion. The enemy and projectile work is already underway, and I still need to check each call signature matches.

Tests should drive a real run into room 01 with the punch upgrade set. They should pin down that a punch damages a robot in front of her but not one behind her. They should check that a hit lowers her health, flashes it and makes her briefly invulnerable, and that reaching zero health opens the death menu. They should also check that RESTORE_HP levels raise hp_max by a quarter each.